When an insight is edited from its detail page and has been deleted in the meantime, the page still shows "Insight updated", closes the edit dialog and keeps showing stale data. The user should instead see an error, and the dialog should stay open with their edits intact.

In the save handler of InsightDetail, `InsightSvc.UpdateAsync` returns null when the insight no longer exists. Right now a null result only skips the assignment to `_insight`. Execution still reaches the `Insight_Updated` success snackbar and sets `_showEdit` to false, so a failed save looks like a success and the user's edits are thrown away. I'll treat null as a failure: show an error snackbar using an `Insight_NotFound` localized string, then return early before the success message and before `_showEdit = false`. That leaves the dialog and `_form` untouched, so the user keeps their edits. I'm not redirecting or reloading, because closing or leaving the page would discard exactly the edits the user just typed.

The same null-means-gone pattern shows up in InsightsList, EpisodesList and EpisodeDetail, so I'm applying the same fix in each of them. `Insight_NotFound` and `Ep_NotFound` probably need entries in the resource files, and that still needs a look. A test should pin down three things. A null update must produce the error snackbar and keep the dialog open. It must not produce the success message. A non-null result must still replace `_insight` and close the dialog.